The readers grid code is hard to follow because of its local variable names. The three button columns are called c, e and f. The local in the edit and add handlers is m_reader, which looks like a field. Other locals are tblReader and readerIP, though both hold a reader row. In chkEdit_Clicked the name e is also the RoutedEventArgs parameter, so the same letter means different things in nearby code. I want descriptive names for these locals so the code reads clearly. Behaviour must not change. Grid columns, delete, edit, ping and add should all work as they do today.

PopulateGrid hides the first auto-generated column. It then builds three DataGridTemplateColumns, each holding a Button made through a FrameworkElementFactory, for Delete, Edit and Ping, and appends them to grdReaders. The locals for those columns are c, e and f. The names carry no meaning, and e collides by convention with the event-args parameter that every handler in this class names e. The column's purpose sits only in the Content string, a few lines below the declaration.

The handlers have the same problem. chkDelete_Clicked loads the selected row into a local named tblReader, which differs from the entity set m_soldarixEntities.tblReader only by context. chkPing_Clicked calls the same kind of row readerIP, but it is the whole tblReaders entity, not an address. chkEdit_Clicked and btnAdd_Click create the Reader dialog into m_reader. The m_ prefix marks fields everywhere else in this class, for example m_location_id and m_soldarixEntities. A local with that prefix suggests shared state where there is none.

I will rename the column locals to deleteColumn, editColumn and pingColumn, each matching its button text. The row loaded in delete and ping becomes reader in both, since each is one tblReaders row. The dialog instance becomes readerWin, which keeps it apart from the reader rows and shows that it is a window. I considered folding the three column blocks into a helper that takes the label and handler, since the code clearly suggests it. But that changes structure, and I want this to be a pure naming pass that anyone can check by reading. The reused factory and cellTemplate variables stay as they are for the same reason.

The renames are all method-local, so nothing outside the methods can depend on them. The lambdas inside Where and Single use d and do not capture the renamed locals, so they are unaffected. I need to make sure that renaming e to editColumn does not change what any later e in PopulateGrid refers to. Probably no later use exists, but I will check it. The comments already in chkEdit_Clicked and btnAdd_Click describe behaviour, not variable names, so they still read correctly. The same cleanup is going into several other windows at once: the dispatcher local in the startup checks, the zone window local, and the status grid locals. I am keeping the naming style consistent with those.

There are no edge cases in the runtime sense. SelectedItem is set from the sender's DataContext before SelectedValue is cast to Guid, and First and Single still throw the same way when no row matches. Delete still removes, saves and repopulates. Edit still sets reader_GUID and location_id, shows the dialog, closes it and repopulates. Add still sets only location_id.

A test should pin down behaviour that a rename could break only through a slip. After PopulateGrid, the grid should end with the Delete, Edit and Ping columns in that order, each wired to its handler. Delete should remove the clicked row. Edit and add should hand m_location_id to the dialog, with the GUID going only to edit. Ping should pass the row's IPAddress to DeviceStatus.Ping. A clean compile catches most slips, but the column order and handler wiring are worth asserting explicitly.